The preload download state can report that it has finished while character image downloads are still running. It can also report overall success even when an audio file failed to load. The state should move to "download finished" only after every resource queue, character images included, has drained. Any audio load failure should be reflected in the success result it passes on, so later stages don't run with missing assets.

Today `DownLoadNextStage` sets `bAllLoad = true` and transitions to `PreLoadState.DownLoadFinish` once `eduList`, `audioList` and `eduFrameList` are empty. It never checks `characterList`, and its own summary says so. The character loop that queues `WwwImage` requests also doesn't clear `bAllLoad` when it finds an image to fetch, unlike what the other queues presumably do. So the state can finish early. On the audio side, the handler uses the data only when it loaded. If the load simply didn't succeed, nothing happens. Only an exception calls `CheckErrorType`, and even then the catch doesn't mark failure.

I'll add `characterList.Count <= 0` to the finish condition and update the summary to match. I'll set `bAllLoad = false` when a character image is queued. For audio, I'll add an else branch that sets `bAllLoadSuccess = false` and calls `CheckErrorType` with the entry's error, URL and name. I'll also set the failure flag in the catch. I'm not adding a separate completion check for characters, because one combined condition keeps a single exit point. A test should check that finish waits for a pending character image, and that a failed audio load yields `bAllLoadSuccess` false.